When a setting such as PingTimeOutInSec is missing from the app config, the mKsmsConfigFile getters are documented to fall back to the caller's default. At run time they instead fail, because storing that default in the in-memory appSettings collection throws when the collection is read-only. An application with a sparse config cannot start cleanly. An absent key should simply yield the default. A badly formatted value should still raise FormatException, and a test should cover both cases.

Each getter in mKsmsConfigFile reads an appSettings key and returns the trimmed, parsed value when one is present. Otherwise it assigns the default back into ConfigurationManager.AppSettings and returns it. The existing comment already warns that this write throws when the collection is read-only, and at run time it is read-only. Mono raises NotSupportedException and the .NET Framework raises ConfigurationErrorsException. So the fallback path fails exactly when the key is absent, even though the read itself worked.

The class header suggests the default is meant to be remembered in the in-memory collection, so I want to keep that write wherever it is allowed. I will guard it with a catch filtered to just those two exception types and return the default either way. A broad catch could hide real configuration errors. Dropping the write would lose the caching where the collection is writable. Every getter has the same store-then-return tail, including the string getter whose default may be null, so each one needs the same guard. The header summary and the inline comments also need rewording so they no longer promise that the default is always stored. Parsing with bool.Parse stays as it is, so a value like "five" still throws FormatException.

For the test I will reuse the isolated AppDomain approach from the bad-PingTimeOut test. Building the temp config and the domain becomes a helper that takes the appSettings body. One domain gets the bad value and must throw FormatException. A second domain gets empty appSettings and must yield 3. DoCallBack cannot return a value, so the callback puts its result into domain data and the test reads it back with GetData. The finally block has to unload both domains and delete both temp files.